The small string helpers used throughout Module1 have short, meaningless names. Call sites that read a string's characters, take its length, fetch one character, clear it, or test whether it is empty are hard to follow. Even a comment in the browse-id lookup has to name one of these helpers. I want these helpers to have descriptive names that say what they do, used the same way everywhere they are called. This makes the context, query, favourites and family-table code readable without tracing each helper. Behaviour must stay exactly the same.

Today the code works on its native string type, `am` cast to `ed*`, through five helpers with opaque names. `hey` returns the character data, which `Str`, `HasColumnByName` and `CreateContentQueryHandle` wrap in `new string(...)` or pass straight to `fdz`. `hfv` gives the length and `hfq` gives the character at an index; `EqualsChar` uses both to test for a one-character string equal to `ch2`. `hfa` clears a string and backs `ClearStringHandle`, `ClearFindProp`, `ClearNameString`, `ClearLibraryName`, `ClearFamilyName` and the temporary `storage` in the context setup. `hfn` tests for emptiness and guards `GetBrowseIdByInternalName`, `GetFamilyByInternalName`, `GetCategoryByInternalName`, `esr` and the library filter in the query builder.

Nothing is broken. The problem is that none of these names tells a reader what the helper does. A line like `hfv(...) == 1 && hfq(..., 0) == ch2` needs a lookup of two definitions before it can be trusted. The comment in `GetBrowseIdByInternalName` has the same weakness, because it explains the order of checks in terms of `hfn`.

I will rename the helpers themselves: `GetString`, `GetLength`, `GetAt`, `Empty` and `IsEmpty`. Each call site changes in the same step. One option is to add well-named wrappers that forward to the old helpers. That would leave two names for each operation, and later code could use either. Renaming only at some call sites would be worse. Since every caller is inside the partial class Module1, a full rename keeps one name per operation. The `(ed*)` and `(am*)` casts stay exactly as they are, so argument types and results do not change. Behaviour stays identical, including the short-circuit order in `EqualsChar` and the `pContext == null` check that runs before the emptiness test in the three lookup functions. I will update that comment so it names `IsEmpty`.

The risk is in the names themselves. `Empty`, `IsEmpty`, `GetAt`, `GetLength` and `GetString` are common words. Module1 is partial and spread over several files, so I still need to check that no existing member already uses one of these names with a clashing signature. A plain `Empty` could also be mistaken for a field, so I want to be sure nothing else in the class is called that. I also need a search for any leftover use of the old names, including in comments, so that no stale reference remains in a file I am not editing by hand.

Beyond this file, the helper definitions have to be renamed wherever they live. So do the other callers, such as the favourites setup and `Str`, `esr`, and the query builder that adds the "Library" constraint. Other partial files probably call these helpers as well, so a whole-project search is needed, not just a fix to the files I already know about.

The compiler is the main check, because any missed call site fails to build. Behavioural tests should still pin down a few things:
- `EqualsChar` is true only for a one-character string matching the given char, and false for an empty string or a longer one.
- The three internal-name lookups return `E_INVALIDARG` for a null context or an empty name.
- `HasColumnByName` and `Str` produce the same text as before.
- The Clear functions leave the string empty.